Several pages under Selneza.Asp.Pages.Sys call ToString() on values that are already strings, cast values that are already ints, and wrap controls in casts they don't need. This clutters the code and hides what the types really are. Clean these up with no change in behaviour.

In this file, two calls add ToString() to a value that is probably already a string. One is the caption passed to _flexMain.SetColStyle for column 2, built from CL("TITLE_NM"). The other is the text passed to g.MeasureString, built from GetFieldName(iIndexes[i]). GetFieldName returns the trimmed strName, which is a string, so that ToString() does nothing. I still need to confirm that CL returns string and not object. If it returned object, dropping ToString() could send the call to a different SetColStyle overload, or fail to compile.

The same cleanup runs through the sibling pages: int casts on int arrays, ColumnName.ToString(), TrimStart with an empty char array, and nested control casts. I apply it the same way everywhere. A check should pin down that the column 2 header caption and the measured header width, which feed the PadRight width, stay the same. The build must also resolve to the same overloads as before.